Each StartTests run leaves the boot's hooks into the game's logging behind. Dispose resets the engine's log callback and the validation flag, but the start also routes the game's system logger into Unity's Debug methods. Those subscriptions pile up across tests, so later tests log every message several times and stay tied to a torn-down start. Dispose should restore every log hook the start set.

Right now Dispose destroys the boot object, clears the UI with ClearAllUI(true), runs a frame, and calls Application.RegisterLogCallback(null). It then sets GameValidator.Complete to false, restores the data folder, and deletes the temporary one. The start probably also wires SystemLogger's OnLogDebug, OnLogInformation, OnLogException, OnLogError and OnLogWarning events to Debug.Log, Debug.LogException, Debug.LogError and Debug.LogWarning. I should confirm that against the boot code. If it does, nothing undoes it. Every new StartTests instance adds another set of handlers, and log output multiplies in later tests.

I plan to unsubscribe those same method groups in Dispose, right next to the log-callback reset. Delegate removal matches by target and method, so a fresh method-group conversion removes what the boot added. If the boot never subscribed a given event, removing from it does nothing. I won't null the events wholesale, because they are probably only subscribable from outside SystemLogger, and other code may hold its own handlers. The file needs a using for TorlaNex.AppUtilities. It also needs an alias mapping Debug to UnityEngine.Debug, because the file imports System.Diagnostics-adjacent namespaces and Debug may be ambiguous. A test should check that after two consecutive starts, one SystemLogger message reaches the Unity log exactly once.